The internal method on the COS string type that writes bytes as an escaped, parenthesised PDF literal has a misleading name, PrintComponent. That name hides what the method does. It should be renamed to describe its escaping behaviour, and all callers should keep producing identical output.

Today the string object's write path encrypts the bytes when a security handler is present, then calls PrintComponent. That method writes an opening parenthesis, escapes the special bytes (backslash, both parentheses, and certain control characters) and writes the closing delimiter. Several text-showing operators in the graphics layer call the same method directly. They pick BinaryValue when it is set and otherwise convert Value through PdfValueConverter.TextToBytes. "PrintComponent" reveals none of this: nothing about escaping, nothing about the parentheses. I want a name that says what happens to the bytes, so WriteEscaped.

This is a pure rename. The method keeps its signature and stays internal, so only callers inside the assembly need updating: the encrypting write path and each operator's Write override. I still need a project-wide search for any other references, including reflection or test code that names it as a string. Behaviour must not change. Existing serialisation tests should pass unchanged, for example that a(b still comes out as (a\(b).